The owner search dialog and the "add owner" dialog it opens are shown modally, but the form objects are never disposed once closed. Every search or new-owner action leaks window handles and resources. Both dialogs should be released as soon as they close, with behavior otherwise unchanged.

SelectOne creates a FormSearchOwner, calls ShowDialog, and returns P.SelectedValue. btnAddOwner_Click creates a FormOwnerNew, shows it modally, then closes the current form. In WinForms, a form closed after ShowDialog is hidden, not disposed, so its handle and any controls or components stay alive until the garbage collector finalizes them. Repeated lookups pile these up.

I'll wrap each instantiation in a using block so Dispose runs when the dialog returns. In SelectOne the return has to sit inside the using. That is fine because SelectedValue is a plain Dictionary field that does not depend on the form's handle, so the caller still gets a usable object after disposal. In the add-owner handler, this.Close() stays after the block. Calling Dispose directly would also work, but using still disposes if ShowDialog throws. A check should confirm that SelectOne still returns the chosen values, and that an empty dictionary comes back when nothing is picked.